The command box only lets the player choose among the cards in hand. Beside the cards, the field also needs its skills and items commands, and battle needs wait and items. Today none of these can be reached from the box. With an empty hand the box takes no input at all, so the player can be stuck. The box should offer these commands next to the cards, in the same selection. It should work with the keys and by touch, show a visible cursor on the chosen command, and work even when there are no cards.

At present the command mode of the box handles only cards. The key handling counts the cards and returns null when there are none. Left and right then wrap cardSelect_ over that count. MakeCardCommand always yields COMMAND_FIELD_CARD or COMMAND_BATTLE_CARD with the card index. The touch registration, the touch handler and the cursor drawing all stop at the card count. Nothing in the box can produce the field's skill command (3) or item command (8), or battle's wait (7) or items (8). The early return also leaves the player with no input when the hand is empty.

I want these commands in the same selection as the cards, placed after them. Adding a separate menu or mode would mean a second cursor, extra key handling and another path through SetMode. I'd rather extend the single index. Indices below the card count stay cards, and indices past it map into a small per-scene table keyed by scene_. MakeCardCommand then returns the table's command id with a zero argument for those. That keeps the {command, value} shape the callers already read. One helper gives the total, cards plus that scene's commands, so the key wrap, the touch bound and the cursor all agree on the count.

Since the total is never below the two commands, the modulo in the left/right wrap can no longer divide by zero. The "no cards, return null" branch can go, and an empty or null hand leaves just the two commands to pick from. The touch handler's bound moves from the card count to the total. The separate null check on the cards is then covered by the helper. Indices at or past the total are still swallowed without changing the selection.

The buttons need a fixed place. They don't belong to a Card with paintX_/paintY_, so I give them a rectangle computed from the index: a fixed x, stacked down from CARD_Y with a small gap. They are drawn as filled boxes with a label. The label comes from the localised key "cmdbox command N", so those strings have to exist elsewhere. The touch areas and the cursor are registered outside the draw call and need the box's y. I keep the y the box was last drawn at in a field and offset the button rectangles by it. The yellow colour is set once before either cursor branch. I still need to check that the cursor code's coordinate frame really matches: it uses drawY_ for the buttons, while the card cursor uses paintX_/paintY_ as they are.

Touches are only registered when active_ is true. Entering MODE_COMMAND is the moment the player is expected to choose, so SetMode should raise active_ there. Otherwise the new buttons, like the cards, could probably be left untouchable after some earlier path cleared the flag. I should look at what else clears active_ to be sure this doesn't reactivate the box somewhere it shouldn't. The battle and field forms also need a look: they must handle the new command ids coming out of the box.

A test should pin down several things. With no cards, left and right cycle between the two commands, and confirming in battle yields {7, 0} or {8, 0} and on the field {3, 0} or {8, 0}. With n cards, index n maps to the first command and cards keep their old encoding. A touch inside a button's rectangle selects that index, and one past the total does not. The cursor is drawn around the button when it is selected.